A player whose hit points reach zero is sometimes never removed. If the shooter's ship has already been destroyed, for instance after leaving or dying, crediting the kill throws. Then the dead player lingers and never sees the end panel. The kill handling should still finish when the shooter is gone.

When player_hp drops to zero in Player_Control's hit handling, the code reaches through the bullet's ScrAmm.player_ref to the shooter's PhotonView. It sends the "AddScore" RPC to that view's owner, then destroys the player's objects and shows UI_Hero.In.panel_end. A bullet can outlive the shooter that fired it. In that case player_ref is a destroyed or null reference, GetComponent throws, and everything after it is skipped. So the dying player is never destroyed and never gets the end screen. The score credit is the only step that needs the shooter, so I guard just that call with a null check on player_ref. The destruction and UI steps stay unconditional. Unity's overloaded null comparison covers a destroyed GameObject too.

AI_Control has the same pattern twice. One is the AddScore call on a kill. The other is the TransferOwnership call when a non-owner is hit, which also dereferences player_ref. Both get the same guard. If the shooter is gone on a non-owner hit, ownership simply isn't transferred. A test should destroy a shooter while its bullet is in flight. It should then assert that the target still dies cleanly and no exception is raised.